The dialog-building code in MainWindow spells out Avalonia.Media in full for TextWrapping and FontWeight, even though the short names would do. Other parts of the codebase have the same habit: fully qualified System, System.Linq and Avalonia names, a redundant self-import, and string property names. The result is noisy, uneven code that is harder to scan and review. The goal is a tidy-up so that these types are referred to the same way everywhere. No visible behaviour of the message box or the new-map dialog should change.

In MainWindow, the message box and the new-map dialog build their TextBlocks in code. Two of them write TextWrapping as Avalonia.Media.TextWrapping.Wrap. The "Start a new map" heading writes FontWeight as Avalonia.Media.FontWeight.SemiBold. The same file already uses Brushes.OrangeRed unqualified, so Avalonia.Media is probably already imported. I still need to confirm that against the file's using directives before dropping the prefixes. If it is imported, the short forms bind to exactly the same enum members and struct values, so rendering does not change.

I am not adding aliases or a shared style helper for these dialogs. That would be more machinery than a naming cleanup warrants. Using the names the file's imports already make available keeps the change mechanical.

The same sweep goes through the rest of the project. The canvas view drops its own-namespace using and the Editing.NpcPath, Avalonia.Media.Imaging and System.Globalization prefixes. MapIO switches to LINQ extension syntax. The view model stops qualifying AppSettings, uses nameof(HasSelection), and pattern-matches the nullable selection. The shortened names depend on the matching using being present, so the build is the real check. An ambiguous short name, such as FontWeight clashing with a property of the same name in some scope, would show up as a compile error rather than silently change behaviour. A test has little to pin down beyond the project compiling and the dialogs still wrapping text and showing the semibold heading.